The dot-matrix preview has a test that checks header wrapping in the grid view. A very long caption must wrap onto two continuation lines, and a caption merged over several columns must keep those columns aligned. Every header line must also be as wide as the data rows. The analysis (pivot, ViewType 'A') view has the same two-row header layout but no test for it, so a regression there would go unnoticed. I want the same guarantee in the pivot view. I also want a failure to show the actual preview text, so a wrong header line count can be diagnosed.

The existing grid-view test sets up a two-row fixed header. One long caption repeats a word many times, and "Sale" is merged over two columns. The test then opens the preview, captures txtDosPreview.Text from the BaseForms.Report dialog, and finds the two rule lines that start with "___". It expects exactly six header lines between them and requires each to match the width of the first data line after the second rule. That assertion block is written inline. The pivot view goes through a different grid, the olapRpt page's OlapGrid, so the inline block covers nothing there.

I want the pivot view held to the same check, so I'll pull the assertion block out into a private static helper. Its name should state the expectation: two header rows, each with two continuation lines, as wide as the rows. The grid test then calls the helper instead of repeating the code. This keeps the two views checked by one definition of "correct", so they cannot drift apart. I'm also swapping Assert.Equal(6, header.Length) for Assert.True(header.Length == 6, text). A bare count mismatch tells me nothing about what the preview looked like, and dumping the whole text on failure is the quickest way to see what went wrong.

For the pivot test, I open and close a frmReportbaseNew "New" first as warm-up, mirroring how the existing tests seem to prime things. Then I show a LongReport with ViewType 'A' and five DataRows and switch on IsDotMatrix. I read the BrironexOLAPPage through the Field helper. The viewed predicate waits until the RawDataGrid's DataTable has DataRows rows, and I pass it to DotMatrixPreview.

After that I set a ViewDefinition with EntryNo as rows and Qty,Amount as values. I pump so the pivot builds. Then I reshape OlapGrid to two fixed rows by copying row 0 into row 1. Column 1 in both header rows gets the long caption. Columns 2 and 3 are right-aligned in the fixed area and merged under "Sale" in row 0.

I'm assuming the pivot lays out column 0 as the row field and columns 2–3 as value columns after the pump. That probably holds for this definition, but it's worth checking against how OlapGrid actually orders columns. The right alignment matters because a merged caption over right-aligned columns is where widths could slip.

Closing in finally stays as in the grid test, so a failing assertion doesn't leave forms open for later tests. The test must pin down three things. There must be exactly six header lines. Every header line must be as wide as the first data row, which shows the merged "Sale" span didn't shrink or grow the layout. And the failure message must carry the preview text.